When a companion walkpoint object is disabled and then enabled again, its startup setup, such as subscribing to state-manager changes, does not run again, so the walkpoint stops reacting as it should. It should behave after re-enabling just as after its first start. Choosing a new random position also refreshes the target twice for no reason.

Today `Start` does the subscription work: it calls `SubscribeStateManagerChange` right away if `NorsatixController.Instance.IsInitialized`, and otherwise takes a fallback path. Unity runs `Start` only once per object, while `OnEnable` runs on every enable. So after a disable and re-enable, only `OnEnable` resets things like `hashCode` and `chancesChangePos`, and the `Start` work is never repeated. I will have `Start` record that it has run, and have `OnEnable` call `Start` again only once that record is set. On the very first enable, `OnEnable` runs before `Start`, so this guard stops `Start` from running twice at spawn. Moving all the setup into `OnEnable` would break that ordering, because the controller may not be initialized yet.

Calling `Start` again assumes that disabling undoes the subscription. `OnDisable` probably unsubscribes, but I need to check that, or listeners could stack up. Separately, `ChangeRandPos` calls `UpdateTarget` twice in a row, and I will keep one call. A test should disable and re-enable a walkpoint and confirm it reacts to exactly one state change, both after the first enable and after re-enabling.